The effect and player-state enums are referenced under several incompatible spellings across the battle code. Effects go by opaque table codes such as _301_1 or _502_30, and states by names like STATE_DEAD, DEAD or Die depending on the file. Some state names don't even match the effect that sets them: a freeze effect raises STATE_CHAOS, and a stun raises STATE_PARALYZE. The code is hard to read and probably doesn't build cleanly. I want every use to follow one descriptive naming for effect types and player states, with each effect setting the state named after it.

In the buff container, effects are dispatched on EffectType members named after table codes: _101_1, _119_1, _120_1 and _121_1 for the hp-based damage family, _102_1 for shield, _305_1 for the periodic dot, and _5xx_1 for the one-shot actions such as summon, flash, pull and dispel. The state rebuild maps the 3xx and 4xx codes onto PlayerState flags, and those flag names don't line up with what the effects mean. _301_1 sets STATE_PARALYZE, _302_1 sets STATE_CHAOS, _303_1 sets STATE_FROZEN, _304_1 sets STATE_CONTROL, and _502_30 sets STATE_IMMUN_Normal. Other files spell the same enum as DEAD, Die, FREEZE, ICELESS and SPINLESS. That many spellings can't all belong to one enum, so the references have probably drifted apart.

I'm renaming both enums to one vocabulary taken from what each effect does. The 3xx control effects become Dizz, Freeze, Silent and Chaos, and each sets the PlayerState flag with the same name. 401 to 404 become Holy, Immune, Sneak and Unreal. 502 becomes Morph, 507 becomes Reborn, and the action effects get names that match the methods they call, such as Summon, FlashInto, LifeCut, Pull, Swallow, Jeer, Robbery, Rush and Back2City. I spell Ligtening exactly as the enum declares it, even though the method is Lightening. Death becomes Dead everywhere, including in the die property and SetAttr. I'm not keeping the old codes as aliases. Aliases would let the mismatched spellings live on, and the point is that a state name says which effect raised it.

A few behaviours have to survive the rename. GetMorph still looks only at the head of the list, because To inserts a Morph buff with AddFirst and keeps at most one. Sneak still assigns the state with = rather than or-ing it in, so it still wipes the flags set earlier in the same pass. Chaos still needs a non-null giveto, and the last such buff in list order still decides chaosCamp. Reborn still keeps the largest sparam[0]. The dead check at the top of the effect-apply loop becomes PlayerState.Dead.

Unreal is the one case where the flags themselves change. Today it ors in STATE_SLEEPING together with STATE_IMMUN_Invalid; after the rename it sets the single Unreal flag. I still need to check every reader of those two old flags and make sure it now tests Unreal. The behaviour-tree freeze condition likewise narrows from three or-ed flags to Freeze | Dizz. That is deliberate, but the callers of those conditions still need a look. Some comments still refer to numeric codes (the "305" routing note and "507 buffs"). They stay readable next to the new names, but I'll update the Morph summary so it names the type.

The enum declarations, the attribute accumulation switch, trigger names and display events change in the other files at the same time. Whatever loads effect types from config tables must still map the table values onto the renamed members. The underlying numeric values must not move, or saved or tabled data would decode into the wrong effect.

Tests should pin down the mapping from each effect type to its state flag after a rebuild. Dizz should yield Dizz, Freeze should yield Freeze, Sneak should overwrite earlier flags, and Unreal should yield Unreal. GetMorph should return the head Morph buff and return null when the head is something else. Hp reaching zero should replace the state with Dead and fire the die display. A dot tick on 8000 max hp with sparam [0, -500] should still give -400.